The collector and its clients share protocol limits, but each spot hardcodes them separately. The history row cap of 5000 appears as 5000 and 5001 in the capture manager and the history store. The pending-notice cap of 32 appears in both too, and the pipe name is a string literal in the traffic client. If one copy is changed without the others, the two sides silently disagree. These values should come from one shared definition so that the collector, the store and the client always agree.

Right now CaptureManager asks the store for 5001 rows. It returns at most 5000 and sets the truncation flag when more than 5000 came back. This holds for both the "historial-resumen" summary and the plain history read. For "poll" it requests 32 pending Internet notices. HistoryStore's Read and ConsultarResumenPorAplicacion default to 5001 and clamp the limit to 1..5001. ReadPendingInternetUses defaults to 32 and clamps to 1..32. TrafficHistoryClient connects to the literal "ValriRel.Traffic.v1". None of these numbers are tied together, so bumping the cap in one place would let the store clamp below what the manager expects. The overflow detection would then never fire.

I want a single CollectorProtocol definition with MaxRows, MaxNotices and PipeName, and every site should derive from it. That includes the "+1" probe row used to detect overflow. It means MaxRows+1 for the request and the clamp, and MaxRows for Take and for the length comparison. I keep the probe pattern instead of switching to a separate count query, because it already works and costs one extra row. The behaviour must stay identical. Probably MaxRows is 5000 and MaxNotices is 32, and the pipe name keeps its current value so existing clients still connect. The collector-side pipe server probably also needs to use PipeName, and I still need to check that.

A test should check that a range with exactly MaxRows rows reports no truncation, and that MaxRows+1 rows returns MaxRows with the truncation flag set. It should do this for both history commands. Poll should return no more than MaxNotices entries.